The tray icon's state classes use lifecycle method names that hide what they do. The "refresh icon" override enters a mode: it starts animation, shows the release item, attaches the menu and runs first-run prompts. The "close menu" override leaves that mode. Animation control also goes through two different paths. I want clear enter and leave semantics and one consistent animation handle.

Today TrayIconContext overrides RefreshIcon to switch the tray into its context mode. It calls the base, turns animation on through the static TrayIconManager.SetAnimating, shows Host.ReleaseItem, assigns TrayMenu as the ContextMenuStrip, and triggers first-run or options prompts. CloseMenu reverses that through Host.Animator and returns the base result. Neither name describes a state transition, and animation is started through one object and stopped through another. I am renaming the pair to Enter and TryLeave. The "Try" signals that the boolean from the base may refuse the transition. Enter will start animation through an Animator member, which probably lives on the base class.

This depends on TrayIconBase declaring the renamed virtuals and exposing Animator. Every other state subclass and every caller of RefreshIcon and CloseMenu need updating, and I still need to check those. A test should pin down that entering sets animation on and shows the release item and menu. It should also confirm that leaving turns both off and passes on the base's return value.